Printing a document whose layout has QR code or barcode images, or generated picture files, leaves temporary image files behind. Each print job adds more of them, and the open image handles can stop the files from being deleted or overwritten later. A related problem shows up in the line-description and serial-number pass. A control whose NAME or PROPERTYNAME is not a string, or a line row whose serial value is not a string, throws an invalid cast and aborts the print. Printing should clean up after itself and tolerate these values.

In the image-drawing code, an image object (bmiMessage) is loaded from filename, drawn with rotation and translation on xGraphics, and then left as is. It is never disposed, so the file handle stays open until finalization. When the picture is a generated QR code or barcode, the file on disk stays there too. A second, similar drawing block also leaves bmiMessage undisposed and its file behind. The fix is to dispose bmiMessage right after the transforms are reset, inside the non-empty-filename branch, and then delete the file. The delete has to come after the dispose, or it can fail on the open handle.

In the first block only generated files may be deleted. That is the case when PrintData.ControlData.Picture equals PrintHelper.QRCode or PrintHelper.Barcode. Otherwise the filename probably points to a real user picture or goods file that must be kept. In the second block I delete unconditionally, which assumes that path only ever draws generated temporary files. That assumption still needs checking against how its filename is built. I also need to confirm that File.Delete resolves in this file, meaning System.IO is imported.

The casts in the line-description and serial checks use a direct (string) cast on C["NAME"], C["PROPERTYNAME"] and the row values. That cast throws if the value is a non-string such as DBNull. Switching to "as string" makes a non-string yield null. SerialList.Contains(null) then evaluates to false and string.IsNullOrEmpty(null) to true, so the control is simply skipped. The line-description value read and the column-name index into lineRow still use a direct cast, so those spots can still throw. Tests should check that temporary QR and barcode files are gone after printing, that ordinary pictures survive, and that rows with null or DBNull serial values print without exceptions.